The annotation view code is hard to read. It has a vaguely named helper, `validate`, which actually fixes up negative rectangle bounds. It also has parameter names that don't describe what they hold. Rename these so the intent is clear to the next maintainer, without changing any behavior.

In this editor the private helper `validate(ImGearARTMark mark)` doesn't validate anything. It reads `mark.Bounds` and, when the width is negative, swaps `Right` and `Left`. The rest of it probably does the same for height. So it normalizes a rectangle that was dragged backwards, and the name hides that. I'll rename it to `NormalizeBounds` and update the single call site after the ellipse's `Width` and `Height` are set. The override `DrawInProgressMark` has parameters named `inputState` and `actualData`, which say nothing about what they are. I'll rename them to `presentationState` and `createMarkData` to match their types.

This is a pure rename, so the method signature and base-class override don't change. Renaming override parameters only affects callers that use named arguments, and those still need a check. Existing drawing tests should pass unchanged. At most, a test should confirm that an ellipse drawn with inverted corners still ends up with non-negative width.